The phone-interface data classes each open their own database helper by building a connection string from the database name at every call site. Queries for a given database should go through one shared way of getting the web-side helper, so connection handling stays consistent and is managed in one place.

In this file, two methods still construct `new DbHelperSQL(PubConstant.GetConnectionString(name), name)` inline. One does this with `m.DbName` and runs `Query(...)`, taking a table by index. The other does it with `json.DbName` and passes the helper to `QueryTableFiller.FillTable`. The same pattern is repeated across the other phone-interface classes. That means any change to how a helper is created for a database has to touch every one of those sites. I am replacing each construction with `Holders.DtHelper.GetWebSQLHelper(dbName)`, matching the sibling classes. I am not adding a local factory in this file, because a per-class factory would just spread the duplication around again.

The rest of the code should stay the same: the same SQL text, the same table index, and the same `FillTable` arguments. What `GetWebSQLHelper` does with the name still needs a look. I need to know whether it caches helpers or resolves the connection string the same way `PubConstant.GetConnectionString` does, especially for names that are null or unknown. A test should check that both methods still return the same tables for a known database name.